Call sites that reach shared managers currently spell out the singleton base type, for example WelrinorSingleton<HelpScreenConfig>.Instance or WelrinorSingletonSafe<AdvManager>.Instance. This is noisy, and each caller has to know which base variant a manager derives from. Callers should reach each manager simply as ManagerType.Instance, with no change in behaviour.

In this button, the training check goes through Welrinor.WelrinorSingleton<HelpScreenConfig>.Instance. The toast goes through WelrinorSingletonSafe<WelrinorToast>.Instance, and the interstitial and more-apps calls go through WelrinorSingletonSafe<AdvManager>.Instance. These types derive from the singleton bases, so the inherited static Instance is reachable through the derived type name. HeadingCanvas already derives from WelrinorSingletonSafe<HeadingCanvas>. I will write HelpScreenConfig.Instance, WelrinorToast.Instance and AdvManager.Instance instead. This compiles to the same static member, so the safe and plain lookups keep their semantics. Nothing about ordering changes either: the interstitial is still requested before the 0.6 s delayed call that opens more apps. CanvasUISingletonSafe<VehicleCanvas> is a different base, and I am leaving it alone for now.

The same rewrite has to go everywhere else these managers are reached. That includes the CardMatcher button, HeadingCanvas, the purchase flow (ParseManager, WelrinorQuick, AdvManager, HeadingCanvas) and the dialog and Facebook calls. For each type, I still need to check that it really inherits from one of the Welrinor singleton bases, or the shorter form will not resolve. No runtime test is needed beyond a clean build. A smoke check should confirm that the toast, the interstitial and then the more-apps screen still appear on click.